When the webcam option is on, a focus move whose timer interval is exactly 1000 ms is not stopped and restarted like longer moves, so the run is not ended by TimerFocus. One example is a move cut at the end stop to exactly one second. Such a move should end through TimerFocus like any longer move, so the end-stop message, position and synced row come out right.

In Timerfocus_start, TimerFocus is stopped and restarted only if MWebcam is unchecked or TimerFocus.Interval is strictly greater than 1000. With the webcam on, an interval of exactly 1000 falls into the other branch, as if it were a short pulse handled elsewhere. The boundary is off by one: a run of exactly 1000 ms should be driven by the timer just like a longer one. I change the comparison to greater-than-or-equal. That keeps the rule "one second and up goes through the timer" and leaves the sub-second path alone. I don't add a separate special case for the end stop, because the problem is the threshold itself, not the end-stop logic.

The existing test, AMoveOutIsCutAtTheEndStopAndSyncsTheOutermostRow, syncs at 500 and has its outermost point at 1600, so its cut run is 1100 ms and never touches the boundary. I move that point to 1500 so the end stop cuts the pulse to exactly 1000 ms. The test should still find the AnschlagErreicht message, the focus position at 1500, and "Nagler 5" as the synced row. I also update the doc comment to say the 1000 ms run is ended by TimerFocus too.